On a fresh run the map screen shows the first locked city (Mid0) with an unlock cost of "1 T". That label does not match the price the city should have, so players are misled about what unlocking it takes. It should read "20". The second city (Mid1) should keep showing "1 aa".

Today the player-run test opens the map screen before UIMapCity.OnUnlockButton is called. It checks that Mid0's LockedRoot/UnlockCost label reads "1 T" and Mid1's reads "1 aa". The price behind Mid0's label is probably not the one intended for the first city. The other changes in this work also make PrestigeManager.GetPrestigeGemReward feed moongems into CurrencyManager when a prestige succeeds. So the first unlock is probably meant to be paid in a different, smaller-valued resource. That would explain a label of "20" rather than a big number with a suffix. I still need to confirm where the cost and its formatting come from.

I will leave Mid1's expectation as it is, so that only the first city's pricing changes. The test should pin three things. Mid0's label text before the unlock call is exactly "20". Mid1 still reads "1 aa". After the unlock button is pressed, the map screen is gone. I also want to check that any other place that formats or checks this cost agrees with "20". A number shown on the label but not charged would be a worse bug.